The page models no longer compile cleanly: `PaginatedList` is now ambiguous because another imported namespace probably brings in a type with the same name. This file should build again using the app's own data model. The pseudo-category ids should also be defined in one named place, rather than repeated as string literals wherever they are needed.

This file probably imports both the app's data model namespace and another namespace that now has its own `PaginatedList`. Every bare use of that name therefore fails to resolve. I can't drop either import, because other types come from each namespace. Writing out the full name at every use would be noisy. A file-level alias pointing `PaginatedList` at `Galaxie.Core.Data.Model.PaginatedList` keeps the existing code unchanged. The other page models, controllers and services get the same treatment, adding aliases for `Channel`, `Genre`, `Track` and the rest as each one needs. A few call sites also need explicit `ICellModel` casts or the new `ChannelFilterType.Regular` argument.

While I'm here, `PseudoCategoryModel` is the natural home for the pseudo-category ids. Those are "MostPopular", "MyChannels", "MyHistory" and "NewChannels", and they must match what `PseudoGenreNames` expects, including exact casing. Callers should use these constants instead of repeating the literals. A test should check that the project compiles and that each constant equals the id `PseudoGenreNames` resolves.